When several children of the same kit are deactivated and the parent kit has no update of its own, the save produces a separate parent update for each child. Each one removes only one child from the kit's list. There should be one parent update that drops all of those children together.

The loop walks a snapshot of `updates` and looks for a deactivated kit child's parent with `updates.FirstOrDefault(x => x.ToolChange?.ID == parentId)`. If nothing matches, it creates `new WcfToolChangeUpdate(parentId, null)` and appends it. That new update has a null `ToolChange`, so the same lookup can never match it. The second deactivated child of the same parent therefore creates another parent update, and so does every child after that. This defeats the intent the nearby comment describes, where one KitTools list loses all of the deactivated children.

I'll keep a local dictionary keyed by parent id that holds the updates created inside this loop. The existing lookup still runs first. Only when it returns null do I check the dictionary, and I record every parent update I create. I don't want to rely on some other identifying field of `WcfToolChangeUpdate` that I haven't checked. When the dictionary supplies the update, its `ToolChange` is null, so the "parent is being deactivated" `continue` doesn't fire, which is correct.

A test should take two deactivated children of one parent that has no update of its own. It should check that exactly one parent update is added and that both children are removed through it.